Across the gun classes, the zero firing angle passed to GunBullet is written as an integer with a cast, while every neighbouring angle is a computed float expression. This reads oddly and invites questions. The zero angle should be written consistently as a plain float literal, with firing behaviour unchanged.

Right now the spread-fire code builds a list of GunBullet instances. Most angles are float casts of Math.PI expressions, but the zero direction is written as "(float)0", an integer literal with a cast. It compiles to the same value. It just looks like a leftover, and it isn't how a float constant is normally written in C#. The fix is to write "0f" at each call site. The other angles need Math.PI arithmetic and a narrowing from double, so their casts stay as they are. Only the bare zero benefits from a literal.

The same pattern appears in at least two other gun classes: the GunState.Six case, and the negative-half spread that ends at zero. I'll change them together so the style is uniform. It's probably worth a quick search for any other "(float)0" uses. There's no behavioural edge case, because zero is exact in both forms. The comment about the reset-to-zero timer drifting is unrelated, and I'm leaving it alone. Existing tests, if any, that check bullet directions should pass unchanged. A test would only need to confirm that the bullet angles are the same before and after.